The "has a soldier to recruit" state goes wrong after the full soldier list comes from the server. If any soldier in the list is inactive, the flag should be true. Today it only reflects whichever soldier came last, so recruit hints show or hide wrongly.

In OnReceiveAllSoldier I loop over packetData.soldiers and, on every pass, overwrite soliderGameData.isHaveRecruitSoldier with whether that one soldier has isActive == 0. The value left at the end therefore belongs only to the final soldier. An earlier inactive soldier followed by an active one leaves the flag false, even though a recruit is really there. What I want is an "any" check across the whole list.

I'll set the flag to false once before the loop. Inside the loop I'll only set it to true when a soldier is inactive and never set it back to false. That keeps the single pass I already have, with no second loop. An empty list gives false, which is right. A test should cover mixed orders, such as an inactive soldier followed by an active one, and expect true. It should also cover an all-active list and an empty list, and expect false for both. Other places that write this flag, for example per-soldier updates, still need a look for the same last-one-wins problem.